Jogging the conveyor behaves inconsistently and fails without a trace. Selecting a move instruction jogs the conveyor on a background thread, while selecting an RsTarget jogs it on the calling thread. When a jog throws, its partial undo step is discarded and nothing is recorded anywhere, so problems cannot be diagnosed. Both selection paths should jog the same way, on the calling thread. Failures should show up in the application log without flooding it.

Today the jog's catch block takes any exception, cancels the undo step with DiscardLastStep, and drops it. The comment admits the caller cannot see the failure. I keep that contract, because callers probably rely on the jog never throwing. I add a call to Diagnostics.ApplicationLogger.LogExceptionOnce before the undo cancel. The "once" variant is probably the right fit, since a jog can fire on every selection change and a repeating fault would otherwise fill the log. In the move-instruction branch, JogConveyor(target1) runs through await Task.Run, so it touches the project, the targets and Project.UndoContext from a pool thread. The RsTarget branch does the same work synchronously. The RobotStudio objects and the undo context are probably not meant to be used off the calling thread, and two paths with different threading make failures hard to reason about. I call JogConveyor directly instead of marshalling the pool work back. That matches the RsTarget path and is the smallest change.

Once that await goes, I need to check whether the enclosing method still awaits anything. If it doesn't, it will raise a compiler warning. I also hook an idle handler, Application_Idle, onto System.Windows.Forms.Application.Idle in Subscribe and remove it in Unsubscribe. Application.Idle is static, so an unpaired subscription would keep the handler alive and fire it after the add-in shuts down. Tests should check three things. A throwing jog is logged a single time and its undo step is discarded. A move-instruction selection jogs on the calling thread. Unsubscribe leaves no idle handler attached.